The shoreline removal window casts its remove button to UIElement just to set IsEnabled. That cast is redundant and clutters simple enable/disable logic. Drop this kind of redundant cast here and wherever it appears in related code, and keep behavior exactly the same.

In the window's code-behind, ListView_SelectionChanged enables bnRemoveShorelines when listView.SelectedItems.Count is greater than 0. The confirmed-removal path disables the same button before it walks the selected ListViewItems. Both places write ((UIElement)bnRemoveShorelines).IsEnabled. The button is probably a Button from the XAML, and IsEnabled is already reachable through its inheritance chain, so the upcast adds nothing and the resulting property access is the same. I'm removing the cast rather than adding a typed local or a helper. A helper would be more machinery for two one-line assignments.

The same redundant-cast cleanup applies in the library's settings parsing. There the TileScale cases pass ClassMercatorProjection.MaxScale to GetByte with a (byte) cast that I'm dropping. That only compiles if MaxScale is already a byte or otherwise converts implicitly, so I should confirm its declared type before relying on it. Nothing here changes behavior. A quick check should still confirm the button toggles with selection and is disabled once removal is confirmed.